When the row list in the ShengPanelLaoYing panel is cleared and refilled, the old rows are still counted as children for the rest of that frame. So the "Empty" indicator can show the wrong state, and the grid can lay out stale rows. The panel should treat cleared rows as gone immediately: the empty check and the layout should reflect only the live rows, in the same frame.

Right now ClearAllItem walks m_row_parent's children from index 0 upward and calls GameObject.Destroy on each active child, leaving the inactive template "Item_" alone. Destroy is deferred to the end of the frame, so the destroyed rows stay under m_row_parent until then. SetEmptyEnable subtracts one from childCount to skip the template and decides whether to show "View UI/AnchorCenter/Empty". When it runs right after a clear, that count still includes the rows about to vanish, so the Empty node can stay hidden even when nothing is left. The reposition coroutine works around the same problem by calling Reposition on two frames in a row. The existing comments describe exactly these workarounds.

The direct fix is to detach each row (set its parent to null) before destroying it. Then childCount drops at once. Because detaching changes sibling indices, the loop has to run from count - 1 down to 0. A forward loop would skip children after each removal. I could use DestroyImmediate instead, but that is discouraged at runtime, and detaching keeps the deferred destroy. I'll keep the two-pass Reposition as a harmless safety net and just reword its comment and the one in SetEmptyEnable. A test should clear a populated list and, in the same frame, check that childCount is 1 (only the template), that Empty becomes visible, and that the template survives.